Reading sample and frame data from an Excel sheet copies the used range into an array in one call, which is meant to avoid per-cell COM calls. The row loops still work out each column's position by reading `Column` properties from Excel ranges, several times per row in every format branch. That slows large imports for no reason and leaves the same offset arithmetic copied across a dozen places, where an edit to one copy could easily miss another. Each column position should be worked out once per read. Results must stay exactly the same, including when the used range does not start in column A.

The data reader pulls the sheet's used range into MyDataArray, a 1-based object array, so cell values come from memory. Inside the row loop, though, every lookup uses MyDataRange1.Column - MyUsedRows.Column + 1 as the column index, and the two-column formats do the same with MyDataRange2. Each of those `Column` reads is a property access on an Excel Range object, so every row makes several COM round trips: one set for the null check and another for the parse, in each case branch. The frame-size reader makes the same pattern for MyUniverseSizeRange and MySampleSizeRange. The comment above the array copy says the whole point is to stop reading one COM call at a time, and these offsets undo part of that.

None of these values change while the loop runs. The chosen cells and the used range are fixed before the loop starts. So the fix is to compute each column index once, before the try block, store it in a local int, and index the array with that local everywhere. The output does not change. The arithmetic is identical, just done once instead of per row. I prefer this to caching only MyUsedRows.Column. That would still leave the per-row reads on the chosen ranges and keep the subtraction scattered across every branch. I also prefer it to a helper method, which would add a layer for what is one subtraction.

The second column needs care. MyDataRange2 only matters when SecondDataCellVisible is true, and in single-column formats it is probably not set up at all. Reading its Column up front would then fail even though the old code never touched it in those formats. So I guard that local with SecondDataCellVisible and use 0 otherwise. The 0 is never a valid index into a 1-based array. That is acceptable only because the single-column branches (ExaminedAmt, AuditedAmt, DifferenceAmt) never read the second index. I still need to confirm that the two-column formats (ExaminedDifference, ExaminedAudited, AuditedDifference) always have SecondDataCellVisible set to true. If one of them could run with it false, it would now fail on the array index instead of on the range.

The frame reader gets the same treatment: MyUniverseSizeColumnIndex and MySampleSizeColumnIndex are computed next to MyTotalRows, after the array is pulled. Both ranges are used on every row there, so no guard is needed. I leave the loop bounds alone. The data loop still checks MyUsedRows.Rows.Count each iteration. Hoisting that too would be reasonable, but I am keeping this change to the column lookups. The comment on the row start is reworded to say rows are counted from the used range's first cell, like the columns now held in the locals.

Edge cases to keep in mind are a used range that starts to the right of column A or below row 1, where the offset is not zero. Another is a chosen cell in the used range's first column, where the index is 1. The null-cell stopping rule must stay as it is: in two-column formats, an empty cell in either column ends reading. The int.Parse behaviour for decimal frame sizes is untouched.

A test should read one single-column file and one file in each two-column format, with the data placed in a used range that starts away from A1. It should check that the item count and the group sums, squares, quads and non-zero counts match the values expected from the cells. A frame-list sheet with an offset used range should give the same overall universe and sample sizes. A single-column format run with the second cell hidden should still succeed.